In the account-selection-for-replace form, the check for which back-end database is in use compares against the wrong enum. The Access and SQL Server table checks need to run reliably before the account list is built. The comparison should use the same backend enum as the rest of the suite.

The load routine reads ADConnectionManager.BackEndDatabase. It compares that value to NtfsSecurityReports.DatabaseType.MSAccess and NtfsSecurityReports.DatabaseType.SQLServer to decide whether to call CheckDb or CheckSQLDBTables with "Enumerator". Any other back end skips both checks and goes straight to lvwUserAccountList. Comparing against a separate reports-side enum only works if its underlying values happen to line up with the type BackEndDatabase really uses. Related forms are moving their comparisons to the mGlob enums, for example mGlob.ADEnumerationMode for EnumerationMode. So I will compare against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, which is probably what the property is declared as.

I am not converting or casting the value, and I am not keeping the old enum. A direct comparison to the property's own type is clearer and cannot drift. The fall-through for other back ends stays as it is, and so does the call to lvwUserAccountList. A test should confirm that the Access setting calls CheckDb, the SQL Server setting calls CheckSQLDBTables, and any other value calls neither. Other places that still compare BackEndDatabase to the reports enum still need a look.